The guide view crashes with null reference or index errors in some situations: when it is closed before its progress bar is ever created, when the progress bar is rebuilt before the glossary case group exists, and when a section with no pages is selected. It should handle these cases quietly and keep working.

Three places assume state that may not exist yet. The teardown calls progressBar.Dispose() right after TopWindow.destroy(), but if the view closes before a progress bar is built, that field is probably still null and throws. When the progress bar is rebuilt, the code already checks progressBar for null but then sets glossaryCaseGroup.Parent to null without checking, so it fails if the glossary group was never created. The section-click handler goes to section.iPages[0].UID, which fails for an empty section.

I'm using null-conditional disposal and small guards rather than reordering construction, since the lifecycle order seems intentional and these are local defensive fixes. For an empty section I just don't call onPageChangeClick, leaving the current page as it is. Tests should check that closing before initialisation, rebuilding without a glossary group, and clicking a pageless section all raise no exception.